When deleting an archive fails, the error log writes the user's id into the archive id slot, so the entry reads as if the user id were the archive being deleted. The log should record the archive ids that were actually requested, so failed deletes can be traced. A few unused imports in this service should also go.

In the delete path's catch block, `_logger.LogError` uses the template "Error deleting archive {ArchiveId} for user {UserId}" but passes `userClaims.userId` for both placeholders. Any failed delete is therefore logged with the user id as the archive id. That is misleading and makes it impossible to tell which records failed. The fix is to pass `ids`, the identifiers the method was asked to delete, as the first argument and keep `userClaims.userId` for the second. The meta response (500 with the exception message) and the existing `Log.Error` call stay as they are. Since `ids` is probably a collection, the structured logger will render it as a list, which is fine for tracing.

While I'm in the file I'm also dropping the `ALSAVAN.Shared.Queues.Bases.Entities`, `ALSAVAN.Shared.Queues.Dtos` and `ALSAVAN.Ocr.Api.RedisPub` usings, which I believe nothing here references anymore. I need to confirm the build still compiles after removing them. A test could force the delete to throw and assert that the logged ArchiveId property carries the requested ids, not the user id.